In the message (liuyan) queries, the LINQ range variables carry names left over from other entities: theActivity, theFocus and theProduct. Anyone reading them gets the wrong idea of what is being queried. They should be named after what they hold, messages and users, with behaviour unchanged.

Right now GetAll orders liuyan rows by creattime descending, but it calls each row theActivity. GetAllliuyan joins liuyan to Users on useid equals UserId and projects id, creattime, contents and fucontents. In that query the message row is theFocus and the user row is theProduct. These names probably come from copying other queries. They make the join read as if it were about products, so I want theMessage for the liuyan row and theUser for the Users row. The related classes should get the same treatment where they also use theFocus or theProduct, such as theCard and theCoupon.

This is a pure rename, so the query shape stays exactly the same. The inner join still drops messages whose useid matches no user. The result is still deferred and needs the data context open when it is enumerated. The projected member names stay the same because anonymous-type members take their names from the property accessed, not from the range variable. Any caller that binds to id, creattime, contents or fucontents keeps working. A test should check that the ordering and the projected fields are unchanged, including that orphaned messages are still excluded.